The scan view's paint routine creates new brushes and pens on every repaint and never releases them. These include the fill for the scan band, the gradient fills for the side shapes, the manhole border pen, the text brush, the per-label line pens and the red overlay used while an observation is open. During long sessions with frequent repaints, GDI+ handles and native memory keep piling up until the finalizer catches up, and drawing can fail. Every object created for one paint should be released when that paint is done. Shared stock pens must keep working.

The paint code builds its drawing tools on the spot. It makes a brush, oBrush, to fill m_oScanRect. For each side shape it makes oGradien, which is probably a LinearGradientBrush since SetBlendTriangularShape is called on it, and fills a polygon with it. It makes a pen, oPenBorder, for the lower manhole ellipse and a brush, drawBrush, for all the text. Each label in the loop carries its own penLine. While SE.ObservationIsOpen is true, it also makes a translucent SolidBrush for the red wash. None of these is ever disposed, so each repaint leaves native GDI+ objects for the finalizer to collect. A window that repaints as the position moves makes many of these per second.

I release each object right after its last use in the method. oBrush goes after the scan band fill and before the pipe rectangle outline. Each oGradien goes after its FillPolygon, because the outline that follows uses Pens.Black. oPenBorder goes after its one ellipse. drawBrush is used by the strings before the label loop and inside it, so it is released only after the loop and the centre line. The red overlay brush goes right after its fill.

The labels need care. penLine is sometimes Pens.Red or Pens.Blue, and those are shared stock objects owned by the framework. Disposing them throws, and they must stay usable on later paints. So I dispose penLine only when it is neither of those two, and I compare by reference. I still need to check where the labels are built. If any label is given a shared pen, for example one from SE.Prefs, disposing it here would break every later paint, and that pen would need to go on the skip list too. The same check applies to whatever drawBrush and oBrush are created from. If either is a stock brush or held in a field rather than made fresh, it must not be disposed.

Wrapping everything in using blocks would be the cleaner pattern, and it would also release the objects if an exception is thrown partway through. But the method is already deeply nested inside the branches on fSpiegel, and drawBrush spans most of the body. Adding a scope for each object would reindent a large block of drawing code for little gain in a paint handler. I am accepting that a throw mid-paint skips the cleanup for that one pass. The finalizer still collects those objects, as it does today.

Nothing else in the file needs to change, and the drawing order and output stay as they are. The per-label pen disposal assumes each label is used only for this paint. If label objects are cached between paints and reuse their pens, the pen must be recreated each time or it must not be disposed. I need to confirm this before relying on the change.

A test should repaint the control many times, both with an observation open and with none, with labels whose pens are Pens.Red or Pens.Blue and with labels that own their pens. The process GDI object count should stay flat across the repaints. No exception should come from disposing a stock pen. Later paints should still render the labels and text correctly, which shows that no shared object was released.